The ROI setup grid in the imaging view misbehaves in three ways. When the list of ROI objects passed in contains null entries, the grid gains blank rows for them. Clicking a cell sometimes opens the fill-color picker when the click was not in the fill-color column, or fails to open it when it was. The remembered original gate name from a rename edit lingers after the edit finishes, so later value changes can be treated as renames of a stale name. The grid should show only real entries, open the picker only for fill-color clicks, and forget the old name once editing ends.

The populate routine returns false for a null or empty array, then calls roiSetupDataGridView.Rows.Add(objs.Length) before it walks the entries and fills cells by rowIndex. If any entry is null, the loop probably skips it, so the grid ends up with trailing empty rows. I will count the non-null entries first and add exactly that many rows, and only when the count is above zero. Rows.Add with a count of zero would probably throw, and an array holding only nulls is a real case. I still need to check that the fill loop really skips nulls and bumps rowIndex only for entries it writes, so rows and data stay aligned.

In the mouse-click handler, the code selects the clicked cell and then checks roiSetupDataGridView.CurrentCell.ColumnIndex against FILL_COLOR. Setting Selected does not necessarily move CurrentCell, so the check can read a different cell, and CurrentCell can even be null. The event args already carry the clicked column, and the handler has bounds-checked it, so comparing e.ColumnIndex is both correct and simpler than setting CurrentCell explicitly.

CellBeginEdit stores the name-column value in renameGateTemp, and CellValueChanged presumably compares against it to detect a rename. Nothing clears it afterwards, so a later value change, for example from code filling the grid, can see a stale old name. I will add a CellEndEdit handler that resets renameGateTemp to an empty string, and wire it up in the designer setup next to the other grid events. I still need to confirm that CellValueChanged fires before CellEndEdit for committed edits, so the rename logic reads the name before it is cleared. Tests should cover an input array with nulls giving a row count equal to the non-null entries, an all-null array giving no rows and no exception, the picker opening only on fill-color clicks, and a rename followed by a programmatic value change not being treated as a rename.